The test suite for the match-three board covers three-in-a-row matches and swap behaviour, but nothing checks what happens when a swap lines up four chips of one colour. Four-in-a-row should clear the matched chips and leave a radius-1 bomb (the Bomb type) where the swap landed. Without a test, that rule can break silently. I want a test that loads a board where one swap makes four cherries in a row, and that checks the cherries are gone and the bomb is there.

The test fixture builds a scene from a list of stub prefabs: slots, a SimpleChip with a fresh ChipAnimations, a cloned-chip effect and a tile effect. Levels 1 and 2 share a board where swapping (2,2) right lines up three cherries in row 2. Nothing in the fixture can spawn a bomb, so a four-match test would fail when the game looks up a bomb prefab, not because the rule is wrong. I am assuming the spawn looks up a prefab called "Bomb_R1". That name still needs checking against the game code.

I will add a "Bomb_R1" prefab to the fixture, built the same way as SimpleChip, with Bomb, SpriteRenderer and Animation components and a ChipAnimations instance set on its animations field. Reusing the same Prefab helper keeps it the same as the other stubs. I will also add level 3: the level 1 board with a cherry at (2,3), so that swapping (2,2) up puts four cherries in row 2. I will extend the comment above Load so it describes level 3 too. Load probably reads level data from somewhere else, so I still need to check that level 3 exists there.

The test records the four cherries at (0,2), (1,2), (2,3) and (3,2) before swapping (2,2) with Side.Top. After the swap, each must compare as null, which uses Unity's destroyed-object equality. The chip at (2,2) must be a Bomb with Radius 1. That checks both where the bomb appears and how big it is.